When the list's observations are filtered, there is no way to draw them on the WebTile map or on the map export. Only the overview map offers this. Users want the same "Beobachtungen zeichnen" action for those two maps, so they can put the filtered observations on them directly.

The nav bar is built per target module in a Select Case over ShortcutBar.eModule, and each case adds its NavBarItem to _NavBarControl and to NavBarGroup. The WebTile map and the map export both derive from ctlMapModul, which holds observation layers drawn by ctlMapView, so they can take the same data as the overview map. The list's nav bar still has no entry that draws onto them. I add one case covering WebTileKarte and Kartenexport. It raises ShowInMap with eDataSourceMode.Filter, the layer caption "Beobachtungen", a black circle symbol, Color.Empty and size 10. The item name gets the module index appended so the two items don't share a name.

The lambda must not close over the Select variable directly, so I copy index into a local ZielModul first. I still need to check how the ShowInMap handler routes Kartenexport through Add_Beobachtungen. A test should click the named nav link and assert that the observations with coordinates appear on the shown map.